The AlarmTypes enumeration gives the same alarm type several names. High is also HighOnly and HighLevelAlarm. Low is also LowOnly and LowLevelAlarm. Window is also HighLow and OutOfRange. Each part of the code picks a different one, so it is hard to see that the validation rules, the register mapping and the device write-out handle the same three types. Converting a value to its name is also ambiguous when names share a value. Each alarm type should have exactly one name, used the same way everywhere, with no change in device behaviour.

When this communication code writes alarm settings, it reads Alarm1Type and Alarm2Type. For LowLevelAlarm or HighLevelAlarm it reads the trip and hysteresis, scales them to raw values and works out a reset point. For Low the reset is trip minus hysteresis. The alarm 1 comment gives an example: trip 10.0 with hysteresis 2.0 resets at 8.0 for low-level and 12.0 for high-level. LowLevelAlarm and HighLevelAlarm are only aliases of Low and High. The model's validation and register code uses yet other aliases for the same values: HighOnly, LowOnly, HighLow and OutOfRange. Nothing is wrong at runtime, but three vocabularies for three values hide that HighLow and OutOfRange are both just Window. A reader can easily think there are more alarm types than the device has.

I could keep the aliases and mark them obsolete. That would leave the duplicate names in the enum and keep the name lookup ambiguous, so I am removing them and using the canonical High, Low and Window everywhere. That also means I have to update every reference, not just this file. The compiler will catch any reference I miss. The alias block's comment says these are the names the model's dependency and validation rules use, so those rules probably refer to them. Any rule or configuration that names them as strings rather than symbols still needs a look. The reset-type enum probably has the same problem, since HysteresisReset is being replaced by AutoReset in validation. Sensor_Inhibit = 0 stays as it is.

Because each alias had the same value as its replacement, the raw trip, hysteresis and reset values written for alarm 1 and alarm 2 must not change. A test should check this for both alarms. Low and High should still produce the trip and reset raw values they did before, and the low-level reset should still be trip minus hysteresis. A Window alarm should still skip this trip/hysteresis block.